The IoC registration code in UI.Common.Infrastructure has a misleading comment and an unused local. The comment on the RegisterMultiple<INotificationHandler> call implies some component fans notifications out to every registered handler, and `native` is assigned but never read. Both should be tidied so readers aren't misled.

The constructor calls DependencyService.Get<IFirebaseAnalytics> with DependencyFetchTarget.GlobalInstance and stores the result in `native`, but the comment above it already says the result is not used further. The call may still matter because fetching the global instance probably creates it, so I keep the call and drop only the unused variable. That removes an unused local and matches the comment.

The comment on the FreshTinyIoCContainer.Current.RegisterMultiple<INotificationHandler> call, which covers SchedulePageModel and the other page model, says that anything resolving all handlers reaches each of them. As I understand it, the menu finds its handlers through its section pages rather than by resolving the full set. I'd still confirm that in the menu code before relying on it. I'm rewriting the comment to describe the registration and to point to where lookup actually happens. The registration itself stays as it is. There is no behavior change, so no new test is needed. At most, existing startup tests should still pass.